The example script that walks through the game's scenes has to remember to run a frame by hand after every scene load before showing what is on screen, and a missed call would silently show a scene that has not started yet. It also finds the mission map point by searching for it by name, even though it has just built that object itself. Loading a scene should always leave it with its first frame run, and the map point should be reachable directly, so the walkthrough stays short and cannot drift out of step with the scenes it builds.

Right now `Load` clears the scene, sets `scene` and `Application.loadedLevelName`, builds the requested scene and returns the `MainMenuscript` where there is one. Every caller in `Main` then follows it with a bare `Frame()`: after the intro, after the main menu, after the mission and after the final menu. That pairing is always the same, so it belongs inside the load itself. I'll move the building into a separate `Build` method and have `Load` call `Build`, run one `Frame()` and return the menu. Every `Load` call site then drops its own `Frame()`. Keeping `Build` separate leaves room to construct a scene without ticking it, should a later step need that.

The map point is the second problem. `Load` creates `MapPoint1`, fills it with `Scene.Fill` and sets `ThisPoint` and `MissionN` on a local `map`, and then `Main` looks the same object up again with `GameObject.Find("MapPoint1")`. I'll make `map` a static field that `Build` assigns, so `Main` uses the instance it actually configured. The field holds the map point of the last menu built and is only meaningful while a menu scene is loaded, which matches how `Main` uses it. The `UnityEngine.UI` using appears to be unused, so it goes too.

`RunUntilAsked` currently resets `Application.requested` to null before looping. It is called only once, right after the intro loads, so I plan to drop the reset. I still need to check that `requested` starts out null there; otherwise the loop would end at once instead of waiting for the intro. A check should confirm that the four `Show` descriptions still show the same panels as before. In particular, the main menu should still show its map point with mission 3, and the final menu should still show the XP and money from the win.